The configuration classes misspell "filename" as "filenme" in their public signatures. This affects the Project constructor and its ReadProject and SaveProject methods, the Setup class and its read and save methods, and the SeedCatchmentTable constructor. Their XML docs echo the misspelling as "The filenme.", and the XmlNodeReader locals are named "nodrdr". The misspelling shows up in IntelliSense, in the generated docs and to any caller who uses named arguments. The parameters should read "filename", the docs should say "The file name.", and the reader locals should have a readable name. Behaviour must not change.

In Project, the constructor stores its argument in Filename and passes it to ReadProject. ReadProject loads an XmlDocument with a null XmlResolver and wraps the first "project" element in an XmlNodeReader called nodrdr. It deserializes a ProjectRoot from that reader and closes it. SaveProject opens a StreamWriter on the same argument. The problem this cleanup addresses here is naming: "filenme" is a typo that has leaked into the public parameter names and their doc text. "nodrdr" is a cryptic abbreviation.

I am renaming "filenme" to "filename" everywhere it appears as a parameter or in a doc, and "nodrdr" to "nodeReader". I am leaving the logic alone. The existing comments describe quirks, such as the null first "project" element and the writer that is not closed when serialization throws. Fixing those is separate work and should not be mixed into a naming cleanup. The same typo appears in Setup's constructor, ReadSetup and SaveSetup, and in SeedCatchmentTable's constructor, so I am fixing them together and the naming stays consistent.

Renaming a parameter keeps the binary signature the same, but it breaks any call site that passes the argument by name as "filenme:". I still need to search for such call sites across the solution. The Filename property is already spelled correctly, so there is no clash with the new parameter name. No test should change behaviour. An existing round-trip test that reads and saves a project or setup file should still pass unchanged, and the build should compile cleanly.